The feedback report for the letter merge module logs the template count with the enum value Operation.Information_Count. This needs to move to the plain Operation.Count value so the module builds and reports consistently against the updated framework that the other files are being moved to.

The feedback builder always adds the two merge counters. When ConfigurationFileController.IsCached is true, it also adds a "Number Of Template" entry. That entry's value comes from a COUNT(*) over the [@BOY_20_BFCFG] table, tagged Operation.Information_Count. Alongside this, other files move from .Item(...) calls to indexers on the form's collections, which suggests the framework API is changing. The operation enum probably now names this member Count, so I switch the entry to Operation.Count.

I should check whether the two merge counters already use Operation.Count, so that all three entries match. I leave the query, the label and the IsCached condition alone. The only change is the operation tag. I also need to search for any other use of Information_Count in the project. A useful test would build the feedback module with the cache populated and check that the template entry carries Operation.Count and the row count from [@BOY_20_BFCFG].